Two local variables in this form's code are named with the single letter `f`. One holds the grouping field names passed to `_dataView.ToTable`, and the other holds a per-field row filter fragment. The name says nothing about what either holds, which makes the grouping and filtering code harder to read and maintain. Both should get descriptive names, and behaviour must stay exactly the same.

In the method that rebuilds `_groupingFields`, `f` is the string array from `_choosedCategories.GetGroupingFieldsFieldNames()`, and it goes straight into `_dataView.ToTable(true, f)` for a distinct projection. In the cell-filter code, a different `f` is a string from `MyDataSet.GetString4RowFilter`, built for each grouping field that is one of RoomNumber, RoomName, Level or Department. It either seeds `oFilter` or is appended to it with " AND ". Reusing the same one-letter name for an array in one place and a filter clause in another is confusing. I'll rename them `fieldNames` and `fieldFilter`, which match what each one holds.

This is a rename only, so there is no logic to weigh against alternatives. Both variables are local and their scopes are contained, so no other code references them. I only need to make sure each new name doesn't shadow or collide with an existing member or local in those methods. A test would just confirm that grouping and the built `oFilter` string stay identical, including the empty-`oFilter` case, where the first fragment is used on its own.